When the camera roll is full and I delete a photo, the newest photo disappears from the roll even though it still counts. After deleting one of 50 photos, the photo that was last should move down one slot and still be shown. The test should check that.

When a photo is deleted, mainScript shifts every texture after showPhoto down one slot in photoTex. It loops i from showPhoto to below MAXPHOTO, but copies only while i < MAXPHOTO-1. The test reads photoTex[50], so the array probably has MAXPHOTO+1 slots, with MAXPHOTO likely 50. If so, slot MAXPHOTO-1 never gets the texture from slot MAXPHOTO. With a full roll the newest picture is lost, or left stale, even though the counter says 49/50. The fix is to drop the extra -1 so the last iteration also copies. I still need to confirm that photoTex really has at least MAXPHOTO+1 entries, otherwise i+1 would go past the end.

In the photo test, I take a reference to photoTex[50] just before clicking deleteThis on a roll of 50. I then check with Assert.Same that photoTex[49] is that same object. That pins the final slot being shifted, not only the count label. The test keeps its existing checks on the label and on photo50.jpg being gone from cameraTemp.